In the PDO monitor, 4-byte process data values show up wrong: they get cut down as if they were single bytes, so anything above 255 looks garbage. Output PDO entries reported with a size of 0 are not read as a byte like 1-byte entries are. Clicking the Tx or Rx PDO lists with no focused row can crash the tool. All three should behave sensibly.

In the switch that normalises `pBuf` by entry size, a 1-byte value is cast to byte and a 2-byte value to short, but size 4 has no case and drops into `default`, which also casts to byte. So a 32-bit value read from the PDO is truncated to 0..255 before display. The fix is an explicit `case 4` that leaves `pBuf` alone, so the full Int32 survives. In the Rx read switch, sizes 1, 2 and 4 use `ReadByte`, `ReadInt16` and `ReadInt32`. An entry with size 0 gets no case of its own, and what `default` does there is not clear from what I'm working with. Size 0 probably means a bit-sized or single-bit entry, so I'm folding `case 0` into `case 1` so it is read as one byte like the others.

The click handlers for `lvwTxPdo` and `lvwRxPdo` read `FocusedItem.Index` right after the column checks. If the user clicks empty space, or the list has no focused item, this throws a null reference. An early return when `FocusedItem` is null is the smallest guard. Tests should check that a 4-byte value above 255 displays intact, that a size-0 Rx entry reads one byte, and that clicking with nothing focused does nothing.